Duplicating a selection in the level editor corrupts the item list. Depending on which columns and items are selected, items go missing, one item appears more than once, or an item ends up on the wrong column. After a duplicate, every item should be in the list exactly once, and each copy should sit on the column it was copied to.

In the duplicate routine in GEditor, there is a branch that handles an item sitting on a selected column. It builds the new item at n + dir and then clears items[n]. But n is a column index, not an index into items, so it blanks whatever item happens to sit in that slot. The item that was actually handled keeps its entry. Later, the loop that carries over the leftover items writes each one to newItems[newItemsLength] but never increments newItemsLength. Every survivor therefore overwrites the same slot, and all but the last are lost. Both bugs together explain the missing and doubled items.

To fix the first, I'll clear the entry found by FindItemIndex(go) rather than items[n]. This ties the clearing to the item itself, not to a column number that only matches by chance. To fix the second, the carry-over loop needs the missing increment.

The test should cover two cases. First, select columns 3 to 5 without their coins and duplicate. The columns should grow to 23, and the items should remain on 0, 3 and 5. Second, select only the coin on column 3 and duplicate. There should then be items on 0, 3, 4 and 5, all four distinct, and no engine exceptions.